Tests can already feed the game pad and menu frames, but some screens are dismissed only by keys that Game1.Update reads from the keyboard itself. Those paths can't be exercised. Tests need a way to hold and release real keyboard keys so those screens can be covered.

The Play helpers build a GamePadState through Pad, and they drive one menu frame with chosen keys down now and up the frame before. Neither touches MonoGame's global Keyboard state, so a Game1.Update branch that checks the keyboard directly never sees a press. I could route Game1's keyboard reads through a mockable seam, but that means reworking game code only for tests. Instead I'll set the keyboard the way window events would. MonoGame's Keyboard class probably has a non-public static SetKeys that takes a List<Keys>, so I'll call it by reflection with the requested keys. If the method is renamed, GetMethod returns null and the helper throws, which at least fails loudly.

The state is global and stays held, so each test has to release it by calling the helper with no keys after stepping. The new menu test does this: it holds Enter, steps once, then releases. It should then check that the screen closes and the menu returns to level 0 without flagging an exit.